Several identifiers across the project are misspelled. In the self-update routine, the local variable that holds the directory-plus-base-name path for the updater batch file is spelled "wiothoutext". Elsewhere there are names like possibelSysFiles, conversationProfilesPcs, conversionPrifileUUID and getConversinProfileNameByUUID. These typos make the code harder to read and search, and one property even suggests a different meaning ("conversation" instead of "conversion"). The spelling should be corrected throughout. Runtime behaviour, including the update batch file and the paths it uses, must stay exactly the same.

In the update block, the code downloads the new executable next to the running one, with its extension changed to ".new". It then builds a path from the exe's directory and its file name without extension, and stores it in update_batchfile_path_wiothoutext. That variable is used three times. It names the batch file as the base path plus "Update.bat". It gives the MOVE source as the base path plus ".new". And it feeds the ProcessStartInfo that runs the batch. The misspelling is only cosmetic, but it is the same kind of sloppiness being cleaned up in the environment and PDFCreator helper code.

I am renaming it to update_batchfile_path_withoutext. All three uses sit in the same block, so this is a local, mechanical rename. There is no reason to restructure the path building or rename other locals here: the task is spelling, and changing logic in self-update code would add risk for no gain. The ".new" path in the MOVE line has to keep pointing at the same file that DownloadFile writes. Both are still derived the same way, so that holds.

The same effort touches other files: the system-file list, the checkAvailableFiles local, the ConversationProfilesPcs property, the UUID field and the profile-lookup method. Those renames have to be applied at every reference or the build breaks, so a full compile is the real check. Any reflection or string-based lookups of these names probably need a look too. A test of the update path could confirm that the batch file is still created as the base name plus "Update.bat", and that its MOVE line still names the same ".new" file and target as before.